Many list and report forms fetch their field names, table names, captions and column headings through a string accessor with a very short, unclear name, `StringLookup.gp`. The project is moving every caller to a single clearly named accessor, and this list form still uses the old one throughout. It should be brought in line so that the old entry point can eventually go. Every lookup id must stay the same, and the form must show the same columns, headings, formats and widths as before, with either sale-price setting.

This form's fill routine first clears `DynamicLanguageColumns` and registers one local-language and one foreign-language field. It then branches on `EZInstance.UsedTwoSalePrice` to build `ColNames`. Each row has six entries: a field name, a heading, a format key, a numeric format or null, `false`, and a width. Headings are built from `EZInstance.GetTextString` pieces joined by one separator string. The second branch has one more price row than the first, keyed by id -1796412766 with text string 1557. The designer initialisation also sets `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames` and `Text`. Every one of these strings comes from `StringLookup.gp` with a negative integer id.

The problem is the name, not the behaviour. `gp` says nothing about what the call does, and the other list and report forms in this same sweep are moving to `StringDecryptor.Get` with the same ids. If this form stayed on the old accessor, the project would keep two ways of doing the same thing. The old one could not be retired until every caller had moved.

I considered two broader options. One was to hoist the repeated separator lookup (-1796290763) and the two format keys (-1796289685 and -1796284839) into locals. The other was to fold the two nearly identical `ColNames` arrays into one array plus the extra row. Both would shorten the method, but they would turn a rename into a restructuring. They would also make this form differ in shape from its siblings in the sweep. So I will make a strict one-for-one swap of the accessor and keep every id, argument order and literal. That keeps the change easy to check against the other forms and leaves behaviour unchanged.

The edge cases are mostly about copying exactly. The ids are large negative integers, so a dropped digit or sign would fail silently at runtime rather than at compile time. Both branches of the `UsedTwoSalePrice` condition must be converted, including the extra row that only the second branch has. The field-name ids used for the language columns (-1796292499 and -1796220081) must still match the ids of the second and third `ColNames` rows in both branches, because the language mapping relies on those names matching. `LocalFieldName` and `OrderFieldNames` share one id, and that should stay so. The numeric formats, the `false` flags and the widths stay as they are.

Beyond this file, the same replacement is going into the other list and report forms, including places that index a row by a looked-up column name. The call sites are not the only thing to check. `StringDecryptor.Get` has to exist with a signature that takes the same integer, and it must return the same strings `gp` returned for these ids. That still needs a look before I rely on it. Whether `StringLookup.gp` can be deleted afterwards depends on a search for any callers that remain.

A test should pin down that, for each id used here, the new accessor returns the same value the old one did, while both still exist. It should also check that the form builds `ColNames` with the same row count, field names, headings, formats and widths when `UsedTwoSalePrice` is false and when it is true. Finally, the two language columns should still resolve to field names that appear in `ColNames`.